Once someone disposes the shared UXFonts object, the library's fonts are unusable for the rest of the process. Instance keeps handing back the same object, and GetFont then works against a collection that has already been torn down. Disposing should be recoverable: the next use of Instance should give a working font object with the embedded faces loaded again.

Right now fontCollection is a static readonly PrivateFontCollection created once. The constructor fills it through InstallFont with the regular and bold faces of both families. Dispose, under instanceLock, disposes that collection, frees each pointer in fontMemory with Marshal.FreeCoTaskMem and clears the list. But it leaves the static instance field set. So Instance returns the same disposed object, and every later GetFont call goes to a dead collection. The comments even admit this. Because the field is readonly, nothing can swap in a fresh collection.

My plan is to drop readonly, have the private constructor create a new PrivateFontCollection before installing the fonts, and set instance to null inside the locked block in Dispose. The next Instance access then builds a new object, which reloads fonts into a new collection and refills fontMemory. I prefer this to guarding GetFont with a disposed check and throwing, since callers want fonts to keep working. I still need to check that Instance creates the object under instanceLock, so a rebuild can't race a concurrent Dispose. Callers holding the old reference are still stale, so that should probably be written down. I'll also update the comments. A test should dispose Instance, fetch Instance again, and confirm it is a different object whose GetFont returns usable fonts. Calling Dispose twice is probably worth a test too.